When the attendant renames a contact group in the client, the console keeps showing the group under its old name until restart. The group name change notification is received but ignored. Renamed groups should appear under their new name straight away, still selectable and still showing their contacts. Otherwise the group list drifts out of step with the user's real groups.

Right now OnGroupNameChanged is an empty handler, and its comment says outright that the group keeps the name it was added with. OnGroupAdded gets the id, name, type and priority. It prepares the group's contacts observable and builds a selection callback that captures this group's own id, name and type. So the UI entry is tied to the name at add time. Patching the name in place would mean changing what that closure holds, or relying on the UI to support a rename, and I don't want to depend on either. The simpler option is to raise ContactGroupRemoved for the id and then run OnGroupAdded again with the new name.

The rename callback carries only id and name, so I need the type from somewhere. I'll keep a Dictionary from group id to ContactGroupType, filled in OnGroupAdded, and get the priority again from m_connector.GetPriority(type). If the id was never added, I do nothing, so an unknown group isn't invented. A test should rename an added group and check that a removal for that id is followed by an add under the new name with the same type. It should also check that renaming an unknown id raises nothing. I'll also look at whether group removal ought to clear the dictionary entry.